The ProjectSettingsHandler code is hard to read and maintain. The backing fields for the auxiliary scaling modifiers have meaningless names, and the settings path and listener fields are reached through private alias properties with meaningless names. I want descriptive names throughout so the handler's state is clear, without changing any behaviour.

The AuxScalingModifierHeight and AuxScalingModifierWidth properties read and write the static fields HlJUuFO5Xlb and umAUuY2tKqr. Each getter returns 0 under a guard condition and otherwise returns the field. Each setter stores the value in memory only. Elsewhere in the handler, the private properties Lj7UuCrScQy, wjRUuG4awiS and oviUuEpkwG1 are pass-throughs to _ProjectSettingsPath, pProjectSettingsStarted and pSendToRedundant. The load, new, save and close code, and the path lookup in the hash code, all go through those aliases. None of these names say what they hold.

I'm renaming the two fields to _auxScalingModifierHeight and _auxScalingModifierWidth. I'm deleting the alias properties, and their callers will use the real fields directly. An alternative would be to give the aliases readable names, but that keeps an extra layer that adds nothing. The getter guards and the memory-only setters stay as they are. The ordering in newProjectSettings and in the save path must also stay unchanged: the listener is cleared before the first save, and the reload fires after the redundant send. Tests should pin that the modifiers round-trip through their setters, that they return 0 under the guard, and that saving still writes to the recorded path.